The discount threshold form and other screens cast values to the type they already have, for example (int) on Ustawienia.MiejscaCeny and MiejscaIlosci, or (object) and (Form) on arguments. This clutter hides intent and makes the code harder to read. Remove the redundant casts without changing behaviour.

In the discount threshold form's setup, the price, floor, ceiling and value spinners get their DecimalPlaces from Ustawienia.MiejscaCeny and Ustawienia.MiejscaIlosci, each wrapped in an (int) cast. The percent spinner is fixed at 2 places. These casts are probably redundant because the settings are already int. The same pattern runs through other files. Document code casts m_document.CurrencyID to int before calling CurrencyToSellPrice or CurrencyHelper.Recalculate. The weight document and report forms add (Form), (Control), (ComboBox) and (object) casts to arguments where an implicit conversion already fits. I'll drop these casts and change nothing else.

Before removing an (int), I need to confirm that MiejscaCeny, MiejscaIlosci and CurrencyID really are int and not decimal, long or a nullable type. If one isn't, the build breaks, or in the dictionary case the wrong overload could be picked. Removing (object) on boxed SqlParameter values or MsgBox arguments needs a similar check, because overload resolution must stay the same. A compile plus a quick check that the form shows the same decimal places is enough of a test.